The helper that opens a text reader over a byte stream with a given encoding is called by a single-letter name, `DictionaryHelper.C`. Every caller that reads HTML, files or input streams has to guess what it does. The name should say plainly that it creates a text reader, so readers and maintainers can follow the input paths.

In this file, both HTML input paths build their reader through `DictionaryHelper.C`. One passes `htmlSource`, the other passes a `DecodingStream` wrapped around a `FileInputStream` for `htmlFile`. Both pass the encoding from `Configuration.U()`. Each then reads in a loop into `ab` until `Read` returns 0. The name `C` tells nothing about this. It sits next to other unclear members, such as `w` on the same helper and `B`, `m`, `r` and `O` on the buffer types. I am giving the helper a descriptive name, `CreateTextReader`, and keeping the arguments and behaviour exactly as they are.

I am renaming the method rather than adding a wrapper next to the old name. That way no call site is left behind on the cryptic name. It also means every caller must change at once: the input-stream readers in other files, the file-based translators, and the encoding-detection path all call `C` and need updating. I should search the project for any remaining `DictionaryHelper.C(` calls. An overload with the same name would also need a look. A test only needs to confirm that the project builds and that HTML read from a source and from a file still produces the same output.